The XBeach plugin code is full of redundant casts to IFunction on output variables, their components and their "Time" arguments, plus explicit (double?) casts in chart-series ternaries. They add noise, make the data access harder to read and get flagged by the compiler and analysers. Please remove these redundant casts across the plugin without changing any behaviour in the forms, models, scripting helpers, node presenters or property classes.

In this form, the output-point code reads the xz positions at the earliest output time and the per-point time series. It wraps the variable, or its first component, in an explicit IFunction cast before calling GetValues with a VariableValueFilter. The variables and components are probably typed as IVariable, which probably already derives from IFunction, so the cast adds nothing. The same pattern appears in the chart form, the runup calculations, GetValuesAtTime in the scripting helpers, the node presenters and the point-type property class, where it is written as "as IFunction". The chart series also cast null to double? inside ternaries. That cast is probably redundant too, if the project's language version target-types the conditional, but I still need to confirm that language version.

I will drop the casts in place and not add helper wrappers, because the calls are already direct and readable without them. Semantics must stay the same. The filters, the Min() over output times, the point-type pairing and the length check that compares times.Length against values.Length are all kept. No difference remains: a null component would fail with the same dereference as before, not with a cast failure. A test should confirm that point positions and per-point time series come out identical, including the empty list when the point-type count and the xz count differ.